Activity entries and comments posted from a device set to a culture like German go out with locale-specific numbers and timestamps, so a value of 2.5 is sent as "2,5" and the server misreads it. Requests should format the same way on every device.

Two places in this request code currently follow the current culture. The comment request builds its timestamp with a bare time.ToString(), so the layout depends on the device. The tracking-activity request fills ApiConfig.ApiPostBodyPostTrackingActivity through string.Format without a provider. That means howMany, a float, and the DateTime values today and time are rendered with the device's decimal separator and date layout. Under de-DE, 2.5 becomes "2,5". The fix is to pass CultureInfo.InvariantCulture to both calls. The integer casts and the strings already run through CleanString are unaffected. I use the invariant culture instead of a fixed custom format because the server probably already accepts the en-US-style invariant output, and the least disruptive step is to keep that output fixed.

The same problem appears in the recommendation path. There the "/" in "yyyy/MM/dd" turns into the culture's date separator, so it needs the invariant culture as well. For the test, I set CurrentCulture to de-DE, call AddActivityEntryAsync with 2.5f, restore the culture in a finally block, then read the feed and assert that the entry's value is "2.5".